The game scene that is built in code has the league division and Treasure Hunter event modes, but it has no Squad mode. The map has no Squad button. A player cannot choose a team, see the team standings, or start a Squad level. A won Squad level therefore never reaches the server with its score of matched team-colour pieces. Squad should be playable end to end the way the other league modes are. A player picks a team colour, sees their team's icon and the leaderboard, and starts the level from a popup.

Right now the scene setup calls LeagueDivision and TreasureHunter and then stops. Each event mode is built from a few helpers. ModeButton puts a LevelModeChangeBtn on the level list, with a LeagueInitalizedMask that keeps its click off until the league is known. MessageWindow adds a hidden window for the server's messages with a given short code. GameScene.Panel and GameScene.Page set up the pages that buttons open. ModeButton returns nothing, so a caller cannot attach anything to the button it makes.

Squad needs a team icon on its map button. So I want ModeButton to return the LevelModeChangeBtn, and then a SquadMyTeamIcon can be made under it. I could instead look the button up again by name under levelList. Returning it is simpler and keeps the existing callers unchanged, since they can ignore the result. The reward messages come through MessageWindow with SquadRewardMessageWindow under "SquadReward". That is the same pattern Treasure Hunter probably uses.

Team choice is a SelectSquadTeamWindow panel. It gets one Toggle per entry in the teams sprite list, each named from the colour plus "Team" and shown with that team's sprite. The window reads them from a ToggleInfo list in its "ltoogleInfo" field, which is set through Builder.Set. The odd spelling of that field name is unclear, but it is the field name I have to match. The toggle name and the teamColor string must agree, because the join request sends that string (for example RedTeam). Teams is a new parameter of the setup, so the caller that builds the scene has to pass the team list. I still need to check where that list comes from.

The second page is SquadSelectPopup. It holds a second SquadMyTeamIcon, a SquadLeaderboard with a GridLayoutGroup as its layout, and one SquadLeaderboardItem per team keyed by teamColor. It also has a MyCompetitionStartBtn in the Squard mode and a back button. The leaderboard must exist before its items can be made under it, so I set "glayout" and "lLBItems" after creating it and pass null at first. Both pages are reachable from levelList. The mode button presumably routes to team selection the first time and to the popup after that, and I should confirm that. If the teams list is empty, the window gets no toggles and the leaderboard no items. That should not crash, but it cannot be played.

A test should go the whole way with a stubbed server. It taps SquadBtn, picks RedTeam, submits, and checks the log for "JoinSquadTeam MyTeam=RedTeam" and the map screen for the myTeamIcon. Then it reopens Squad, starts, plays, and taps red groups where they exist until the win. At the end it asserts the log has LeagueEndGame for Squad with a score equal to the red pieces it counted. That pins down both the join and the score.